When a stage level has no matching Stage row (same chapter, stage number and elite flag), the level widget crashes on its first UI refresh. It should log the missing row and still render, leaving only the number, name and icon unset.

Right now the init path looks up _stage with a query on chapter_id, no and is_elite. When that finds nothing, it only logs the ids and carries on. Later, RefreshUI enters the first-time block guarded by _isFirstInitUI and reads _stage.no straight away, so it throws a null reference. I also want to correct the comment near the lookup so it describes the new outcome and not the crash.

The smallest fix is to add a _stage null check to that first-init condition. The lock icon and the rest of the refresh still run. I am not returning early from Init, because the widget should still show its lock state. One side effect: if _stage is null, _isFirstInitUI probably stays true, depending on where it gets cleared, so a later Init that finds a valid stage would still fill in the text and icon. A test should cover a missing stage row and check that RefreshUI completes without throwing and leaves the labels untouched.